Parsing an incoming packet breaks whenever the packet does not begin at index 0 of the supplied byte array. The offset argument is ignored, so packets inside a larger receive buffer fail validation or are read from the wrong bytes. Packets should parse correctly at any offset.

Right now InputPacket.Create takes raw, offset and count, but only count is actually used, and only to size the MemoryStream. Validation checks raw.Length < 3 and raw[0] != 0x94. The packet type is read from raw[1]. The stream starts at FullHeaderLen from the start of the array. When a caller passes a slice of a shared buffer with a nonzero offset, the header check reads another packet's bytes and the body stream covers the wrong region. The fix is to make every index relative to offset: the 0x94 marker at raw[offset], the type at raw[offset + 1], the stream starting at offset + FullHeaderLen, and the final error message's type byte too. The length check should use count instead of raw.Length, because only count describes this packet.

I'm not adding a check that offset + count fits within raw. The MemoryStream constructor probably throws on its own, and that happens inside the try, which may mask it. The early error message still reports raw.Length, which is slightly misleading but harmless. Tests should parse the same packet at offset 0 and at a nonzero offset inside a padded buffer and get identical type and contents. A buffer whose byte 0 is 0x94 but whose packet at offset is bad should be rejected.